The new-game guide and the other guides are built too far back (z -200), so menus sit in front of them. Their welcome boxes and pointers get hidden, and taps pass straight through to the buttons underneath. The guide should appear in front of every menu and stay behind the title. It should take the player's taps in order. The tests that walk through a first start need to reflect that.

Today BuildGuides places GuideManager at z -200. Menus puts each menu 50 deeper than the one before, so with enough menus they end up in front of the guide. Each page's first step sits at z 0, level with the page and its box, so a tap aimed at the box's contents may not land on the step. I'm moving the manager to -800 so it sits in front of every menu but still behind the title. I'm also offsetting each step by -1 - i so every step is in front of the guide's box. Hand-tuning individual menus instead would break whenever another menu is added.

Once the guide actually covers the menu, a new save's first start needs more taps. TheFirstStartMakesANewSave has to tap PlayButton three times. Two taps read the welcome talk, and the third is the pointer passing the tap on to Play. Only then does the test check the coins, diamonds and Hero1 head. Any test that taps the main menu on a fresh save will probably hit the guide too. The locked-hero test should use a seeded save, which probably skips the new-game guide. New GuideTests should pin down which object actually receives each tap.